This page under SupplyTrack.Formas no longer compiles. Its list of selected BLs, which is kept in ViewState and bound to grdSelectedBLs, is declared and iterated using the bare name DocumentoTransporte. Inside this namespace that name now points to the transport-document page class rather than the BL business object, so the code fails to build. The page must build again and handle the transport-document business objects exactly as before: adding a BL, skipping duplicates, removing a row, and building the id list. Until then, nothing that depends on this project can be built.

The page keeps a property lstBLs that reads an IList of DocumentoTransporte from ViewState["lstBLs"] and falls back to an empty list. It fills that list with the result of DocumentoTransporteBLL.Select(finder)[0]. It loops over the list to reject a BL that is already selected, to remove a row from grdSelectedBLs by IdDocumentoTransporte, and to build a comma-separated string of ids. Every one of these spots uses the unqualified name DocumentoTransporte. The intended type is the business object in SupplyTrack.Objects, since the BLL's Select returns that type.

The trouble is that SupplyTrack.Formas also contains a partial class named DocumentoTransporte, which is the transport-document page. Within this namespace, name lookup finds that page class before it looks at any using directive. As a result, lstBLs, the casts and the foreach variables all bind to the page type, and assigning the BLL result to it fails to compile.

There are other ways to fix this. I could rename the page class, but that would ripple into its markup and every fragment that declares it, which is far more churn. I could add a using alias at the top of the file, but that adds a name readers have to trace back. Writing SupplyTrack.Objects.DocumentoTransporte in full at the handful of places involved is explicit, stays local to this file, and changes no behaviour. The ViewState key, the empty-list fallback, and the logic for the duplicate check, removal and id string all stay as they are. Only the type name changes.

Several things still need a look. Other pages in SupplyTrack.Formas may use the bare name DocumentoTransporte for the object and will probably need the same qualification. The page class's own fragments should keep referring to themselves unqualified. For tests, the first check is that the project compiles. After that, a test should confirm four things. Selecting a BL adds it to grdSelectedBLs. Selecting the same BL twice leaves it listed once. Deleting a row removes the matching IdDocumentoTransporte. The id string lists each selected BL once.